In the commands dialog, a command's edits and its deletion don't combine properly. If I change a command and then delete it, it still gets written back into the command map, init and delete sections. If I add a new command and then edit it, no stub handler is generated for it. The written code should honour every state a command has been given.

When the add-in code is regenerated, the loop over the commands keeps a command unless its cmdState equals CommandState.Deleted. It writes a stub handler returning S_OK only when cmdState equals CommandState.New. Both are exact equality tests. A command's state can probably carry more than one mark at once, for example changed and then deleted, or new and then renamed. Such a command matches neither value exactly, so the deleted command slips through and the edited new command loses its stub. The fix is to test each flag with a bitwise AND against Deleted and against New, instead of comparing the whole value. I still need to check that the enum really is a flags enum with distinct bit values and that the dialog ORs the states together. If it doesn't, the AND test would misfire.

A test should drive the dialog on a copy of the sample solution. It should add a command, rename it, then edit an existing command and delete it. After that it should check three things: the renamed new command is in all three sections, it has a stub handler at the end of the .cpp file, and the deleted command's map entries are gone while its existing handler body stays in place.